Loading into FSVeg leaves things in a bad state on certain paths. The saved connection file can't be deleted or rewritten because it is still held open. A failed privilege check leaves the Oracle connection open. A failed load can be reported as if nothing went wrong. These paths should release their resources and report failure properly.

In the connection-file branch, `reader` still has `dbConnectionFilePath` open when the code calls `File.Delete` on it. On Windows that delete probably fails with a sharing violation. When the file is written, `swIWebCredientials` is created with `File.CreateText`, written and set to AutoFlush, but never closed, so the handle stays open until finalization. I'll close the reader before the delete and close the writer right after the write. I prefer that to a larger `using` refactor because the surrounding try/catch already assigns these variables, and this way the existing flow and error handling stay as they are.

When the privilege check fails, the code sets `errorCode = 9` and `userPrivilegesOk = false`, then builds a message, but `dbConnection` stays open. I'll close it there. Further down, the branch that checks report files has no else, so a failed load falls through with whatever errorCode it had. I'll add an else that sets `errorCode = 9`. I still need to check that 9 is the code callers expect for that case. Tests should confirm that a stale connection file can be deleted and rewritten, and that failed loads return a nonzero code.